Completing a mission through the game's own screens does not behave cleanly. When the training-shed popup pays a mission reward whose second slot is empty, the inventory code does not recognise the empty slot type; it likely logs "not support add reward" and reports failure even though the crystals were granted. The progression tests also skip the UI: they call the helpers and send the commands by hand, so they never show that the HUD buttons, popup and achievement row pay exactly once and that the server keeps the same crystals and XP.

Today J56 builds a troop, sees the mission complete, then does the popup's work itself. It calls InventoryHelper.Add on the mission item, claims it on Me.Dto.Mission, and sends a MissionCompleteCommandDto one tick later. J57 does the same for an achievement: it claims it, adds the item, calls AwardXP, and sends AchievementCompleteCommandDto. Both check the local crystal count and the claim flag after reload. The collect test checks the claim flag but not the crystals. None of this touches UIMain, UIMissionPopup or UIAchievement_Item, so a fault in those paths goes unseen.

The fault I expect is in InventoryHelper.Add. Its switch treats ITY_XP and ITY_NULL as no-ops, but mission rows mark an unused reward slot with eItemTypeId.NULL. That value probably falls to the default branch, which is the likely source of the "not support add reward" message, and the call fails. The popup's own comment talks about ITY_NONE, while the code tests reward1Type against NULL. I will add NULL to the no-op cases next to ITY_XP and ITY_NULL, update the doc comment to call it the empty reward slot of the mission table, and fix the popup comment so it names NULL. Mapping NULL to ITY_NULL in each caller would also work, but there are several callers. Handling it once in Add is simpler and matches how ITY_NULL is already treated.

For the tests, I want the real user path. In J56 I open the HUD with Scene.Hud and run a frame. I press the mission button through OnMissionClick and call InputManager.Instance.modeGUI.OnUpdate so the list refreshes, then close it. After training, I call main.mission.CharTrainStart with the gladiator asset, the way UIBuildTroops_Panel reports it, and expect the mission's baseId back. Clicking missionPopup.btnClose should then pay the single reward. For J57 I open the list with OnAchieveClick, have the panel create the row for the reached achievement by finding its index in _items, run a frame, and click btnClaim.

The assertions need to pin several things. The captured log must not contain "not support add reward". The splash notify must read "+5". The crystals must rise by exactly 5, and XP by 10 for the achievement. I read the starting XP first instead of assuming 10 from zero, since opening the HUD may change state. The mission flow must also not write the guild-stream reward message to UIStatic.Instance.logger. I am not sure why that message would show up here, so the test simply requires its absence. The available mission count must still drop by one, which shows the reward is paid once.

The server side matters as much as the local one. Instead of sending commands by hand, I flush the world's commands and run the harness until world.IsCommandSynced. Then I reload and check that the claim is stored and that the stored crystals, and XP for the achievement, match the client. I give the collect test the same check, expecting crystals plus reward1Amount after the BuildingCollectCommandDto carrying the MissionId. That catches a server that records the claim but does not pay the reward.

One edge to watch is order. The popup claims on CharTrainStart and pays on close, so the claim flag and the payment happen at different moments. The splash and crystal checks must come after the close click, and the harness log is cleared just before it, so I only see messages from that click.